Several methods in the main form of the player background-process killer use local variable names that say nothing about what they hold: alllong, arun, err12, getAllProcPath, tempCol1/2/3, mod, p, tempticontemp, err33, ess. Anyone reading the hotkey and autorun loading, the record loading, the process-path lookup, or the edit and delete handlers has to trace each value back to see what it is. Please rename these locals so each name says what it holds. Behaviour, settings keys, messages and UI text must stay exactly as they are today.

This is a rename-only cleanup of local variables inside the form class. Today the method that fills getProcCol counts the list view's items into a local called alllong. It sizes the array from that count and loops over it, copying column 1 of each row. The options-loading code reads both "hotKey" and "autoRun" through one string local named arun, and splits the hotkey value into err12. The record loader calls med_recItems("backRecord") into getAllProcPath and uses tempCol1, tempCol2, tempCol3, mod and index for its parts. med_getProcPath compares a WMI Caption held in p. The edit handler holds the selected row in tempticontemp. The delete handler uses proc and err33, and the explorer launch catches ess. None of these names tells the reader what the value is, and some mislead. err12 is not an error, and proc in the delete handler is really the display name from column 0, as the comment beside it says.

I'll keep every change local to these methods and not touch member names such as getProcCol, tv_sSetting, med_recItems or form_uaddNew. Other code may refer to those, and renaming them would widen the change beyond one file. Local names can't leak out of their methods, so this stays a pure readability change.

Picking the names. The loop bound becomes count in both places it appears; they sit in separate methods, so there is no clash. arun becomes setting, because it holds two different options in turn. Splitting it into hotKeySetting and autoRunSetting is tempting, but one reused out variable matches the current flow and keeps the change small. err12 becomes hotKeyParts. In the loader, records[0] holds the display names and records[1] holds comma-joined process pairs, so I'll use records, names, pairs, separator and count. The split result becomes procs, because its [0] and [1] fill the main-process and secondary-process columns. p becomes caption, tempticontemp becomes selectedItem, and err33 becomes errorMsg. ess becomes the usual ex. In the delete handler, proc becomes name, to match what column 0 holds and what med_removeItem is keyed by according to the comment.

For edge cases I just need to keep the logic untouched. The "NOSET" sentinel checks, the "Y" comparison, the null and records[0].Length > 0 guard, the Split(',') separator and the indexing into [0] and [1] all stay character for character. So does the "不存在" placeholder and the empty-string success test on med_removeItem's return. In med_getProcPath the existing using/foreach layout and the proc+".exe" comparison stay as they are. The hotkey registration still passes hotKeyParts[1].ToCharArray()[0], exactly as before.

I also have to catch every use of each old name within its scope. A missed one won't compile, because the old local no longer exists. The bigger risk is a new name colliding with something else in scope. Before settling on count, name, setting and caption, I should check that no field or property of the form already uses those names, since a local would quietly shadow it. A quick search of the class covers that.

There is nothing new to test, since behaviour is meant to be identical. A build confirms no stale references remain. A manual smoke run should load a saved hotkey and autorun setting, show the stored records with both process columns filled, edit and delete an entry, and open a path in explorer. Any existing regression checks around those paths should pass unchanged.